On hard difficulty a VTOL plane does not behave like a VTOL. After take-off, pulling the throttle fully back should bring it down to a slow hover and keep it airborne, as it does on easy. Instead the lower airspeed that VTOL mode is meant to allow does not seem to take effect on hard. The engine-cough sound effect is also affected: it only works when the engine volume is exactly 1, not at the engine's configured maximum volume.

When `vtol` is set, the setup branch sets `minimumAirspeed` to 30 and derives `vtolHoverMax` from it. The class also keeps `easyMinimumAirspeed` and `hardMinimumAirspeed`. My guess is that the difficulty handling copies one of these into `minimumAirspeed`, which would quietly undo the VTOL value, most likely on hard, where the floor is higher. I still need to check exactly where that copy happens. Setting both difficulty variants to the VTOL value in the same branch is less risky than reordering the difficulty logic, because then whichever path reads them gets 30. The engine-cough block compares `audioSource.volume == 1f`. If the engine's full volume is `volumeMax` and that is not 1, the cough never starts, so the comparison should be against `volumeMax`. While I'm in the speed code, I'll call `getThrottle()` once and reuse it for the target speed `num19` and for the grounded-taxi check against 0.5. That way both uses see the same value within a frame.

A test should set difficulty to "hard", build the scene with `vtol` on, take off, and then hold the throttle fully back for a few seconds. It should then assert that the plane is not grounded and that `speed` has dropped below 100. That confirms the hover floor holds on hard. The easy path should keep working unchanged.